The DLNA server gives no way to browse media by who or what is in it or where it was taken. A TV client can't open a folder per person, per person group, per AI‑recognised tag or per place. The faces folder has nothing to filter by person. The recently‑added view for TV shows can't list shows by when they were released, only by when they reached the library. I want these browse folders to list only names that really hold files, and release‑date browsing to work even though release dates are stored as text.

The provider already builds its browse tree from pairs of methods. One method groups the file IDs by some key into GroupKey groups. The other turns the sorted group names into subfolders through SetSearchQuerySubFolderUris, GetSubFolderSearchUris and SetFilesFilterQueriesForFolders, each subfolder with a filter delegate. FilterFilesByMarked and FilterFilesByRecently follow that shape, and FilterFilesByRecently sorts descending before Take so only the newest nMaxCount survive. The faces folder setup already passes FilterFilesByPerson as its filter, so this file has to provide it. The person‑group, AI‑tag and place folders, and a release‑date variant for TV shows, have no grouping or filtering behind them yet.

I'll follow the existing pattern rather than invent a new folder mechanism. Each grouping does a join‑style SelectMany/Where in the query: File to Face to Person2 (and on to PersonGroup), or File to FileTag to Tag with IsAITag. It projects to PKFile and a name, pulls that to memory with ToList, drops empty names, then Distinct and GroupBy. The Distinct matters. A photo with two faces of the same person, or two people from the same group, would otherwise count twice in one group. FilterFilesByPerson is an Any/Any test, so a file appears once per person there too. Skipping empty names keeps folders in step with GetFacesFolders, which skips them as well. Each subfolder's filter delegate repeats the same chain of conditions as an Any test, so browsing a folder returns the files its grouping counted.

For AI tags and places, the subfolder names come from FilterFilesDefault(ExcludeMoviesAndTVShow(mediaLibrary)) narrowed by FilterByMediaSupportType. That is the same set a browse later passes on, so no folder should appear empty. Places group on Location, and null or zero‑length locations get no group. The place filter delegate takes only a source and a place name, so I need to check that SetFilesFilterQueriesForFolders has an overload for that two‑parameter form. GroupFilesByPlace keeps the mediaLibrary parameter so its signature matches the others, hence the CA1801 suppression.

Release‑date browsing is the awkward one. MovieAndTVShow.DateReleased is text, so it can't be compared in the database. I join File to MovieAndTVShowFile to MovieAndTVShow, project the file and the date, and switch to AsEnumerable. I parse with InvariantCulture, AssumeUniversal and AdjustToUniversal, and a parse failure maps to DateTime.MinValue, so such a file never passes the cutoff. The cutoff is Released >= UtcNow minus nDays, then newest first, then Take(nMaxCount), then AsQueryable. That result is backed by memory, so whatever consumes it must not expect to compose it back into SQL; that still needs a look. The support‑type switch returns null for an unmatched type. The one caller here, the TV show dispatcher, always passes TVShows, and it routes LatelyReleased to this method and every other RecentlyType to FilterFilesByRecently.

Along the way, the Settings using probably goes unused here and can go. CultureInfo and DateTimeStyles need System.Globalization in scope in this file, so I'll confirm that import. FilterByMediaSupportType and ExcludeMoviesAndTVShow live in another part of the partial class, and the folder‑type dispatch elsewhere must call these new folder builders.

Tests should pin down several cases:
- A file with two faces of one person counts once in that person's group, and its ID appears once in that group.
- Empty person, group and tag names produce no folder.
- Only tags with IsAITag count.
- Files with no Location are left out of places.
- Browsing each folder returns exactly the files its group counted.
- For release dates, an unparseable date is excluded, and a date exactly at the cutoff is kept.
- Results come newest first and never exceed nMaxCount.
- A RecentlyType other than LatelyReleased still goes through the existing recently filter.